When a structure can't be bound to an address, the pop-up message shows up in the wrong place. It is offset from the control, often far off when the control isn't at its parent's origin. It should be centred over the control. Also, a form created for copying is never released, so its resources leak.

For a non-boundable structure, the code measures the message with TextRenderer and centres m_ppw using a screen point. It gets that point from this.PointToScreen(this.Location). Location is already in the parent's coordinates, but PointToScreen treats its argument as client coordinates of this control. So the offset is counted twice, and the pop-up lands shifted by the control's own position. Passing Point.Empty gives the screen position of the control's client origin, which is what the centring arithmetic with this.Width and this.Height expects. I could use Parent.PointToScreen(Location) instead, but that breaks when there is no parent. Point.Empty works either way.

Separately, the form `frm` used for the copy path is never disposed. I'll call frm.Dispose() at the end of that block, after its last use by copyToClipboard. A test should check that the pop-up's position is centred on the control when the control sits at a non-zero Location.